In the built Opening scene all three page labels are readable from the first frame, so the text dump lists every page before the player has paged through. The opening's components also sit directly on the UI root instead of on an object of their own. Pages should start hidden and appear only as their fade brings them in. The hierarchy should let commands and tests reach the opening controller by name.

Right now the scene builder puts Opening, UIOpening and StartTrigger straight onto "UI Root". Each page's UILabel gets its text but keeps its default alpha. The TweenAlpha starts from 0, but before it runs the label is fully visible. Look reports every UILabel's text regardless of alpha, so the dump shows all three pages at once. I'll set each label's alpha to 0 when building the page. I'll also make Look skip any UILabel whose alpha is not above 0, so faded-out text stops being reported. TextMesh reporting stays as it is.

I'm moving the opening components onto a child named "UIOpening" under the root. Name-based lookups, such as press commands, then hit the controller directly rather than a generic root. The StartTrigger goes on that same child, so EventStart still fires. Body, pages and buttons stay under the root and are wired through Build.Set as before.

Separately, Player.Start currently runs a frame right after LoadScene. That means prefs given after Start come too late to affect scene setup, so I'm dropping that frame. A test should check that only the current page's text shows in Look after start and after pressing next.